When a credit ("crediário") payment condition asks for 100% down, calculating the instalments crashes with a DivideByZeroException because nothing is left to split. The calculation should succeed and give the down payment plus a zero instalment. A plain payment setup like this should not break sales.

In the credit rule calculation, the branch that builds each instalment with CodEspecie "K" always computes VrDespesas. Part of that is ValorDespesaFinanceira divided by totalDesdobrar plus parcela.Valor. When the condition takes everything down (PercEntrada 100), or when there is no debit at all, that denominator is zero and the division throws. The "P" branch already handles this by computing expenses only when the balance is positive. So rather than special-casing a 100% entry or catching the exception, I'll add the same guard here. The condition is parcela.Valor + totalDesdobrar > 0. If it fails, VrDespesas stays 0 and the instalment keeps its zero value. I'll also rewrite the nearby comment, which currently documents the crash.

For the test, I'll insert a CPG row with code CR1, type 'C', PercEntrada 100, and one instalment. I'll set ValorDebito to the note's total and check two things. First, RegraCreditoDAL.Calcular returns true. Second, the parcel values are exactly 35 and 0, so the down payment carries the full amount and the instalment carries no expenses.